When a level is lost without shooting anything, the lose screen's score counters never finish counting, because their targets are zero or below the starting value. The lose screen should count every line to the end, including the last, so it fully settles.

At present NumberCounter.Update advances only while current is below total. A counter whose total is at or below its current value never calls UpdateCurrent, so it never shows the total or completes its count. On a loss with nothing shot, the lose screen's EndGameScoreCounter lines likely have totals of zero, so they stall. The fix belongs in NumberCounter: it should update whenever current differs from total, or while isscale is still set. I assume UpdateCurrent jumps straight to a total that is at or below current and finishes the count. The isscale part is there so a scaling animation still completes after the values already match. I need to check that UpdateCurrent handles the downward case without overshooting or looping.

For the test, I am extending the J12 loss test in LevelTests. After ShowEndGame(false), it takes numbercounter[15] from EndGameScoreCounter and waits up to 10 seconds for Current() to equal 1. The shop shortcut (35) should then still return to SHOP. The value 1 and the index 15 need checking against how that counter is set up.